With a limit chosen in ComboBoxLimit, the article listing does not reliably show the first articles by article number. It shows whichever ones the database returns first, only sorted afterwards. It should show the lowest-numbered articles up to the limit, so the result is predictable.

Today the query applies Take(Limit) when the limit is zero or more, and only the foreach loop orders by tfID. The database is free to hand back any Limit rows, which are then sorted. So the user sees a sorted but arbitrary subset that can change from run to run. I will order by tfID before Take so the cut falls on the lowest article numbers. The loop's own OrderBy can stay: it is harmless and still covers the case with no limit. With a limit of 0 or "Alla" (which parses to -1), the behaviour is otherwise unchanged. A test should use a limit smaller than the article count and pin down that exactly the lowest tfIDs are listed.

Olf.GetCurrentArticleAmountAndAveragePrice probably takes its amount and price by ref now, as GetCurrentArticleAmount does elsewhere, so this call has to pass ref instead of out. With ref, Amount and Price must be definitely assigned before the call. I still need to check that they get initial values where they are declared, or the code will not compile. A failed fetch still throws and aborts the listing.